Test runs that start the game still leak state into each other. Every start makes a game mode that keeps listening for the enter-land-battle and common network commands. Only this fixture's own mode is cleaned up, and only when it is disposed, so modes left by other fixtures still react when a later run enters the world. A finished run also leaves its windows open and its entered server line recorded. Each run should begin with only its own game mode listening, no windows from earlier tests, and no server line set.

At present, start-up unloads all windows, closes the socket, points the persistent path at the test root and calls Player.Program.StartScene. Dispose reloads HostTable and, if a game thread exists, takes its GameMoudle and releases the thread. It then rebuilds delegates for that mode's EnterLandBattle and NetCommonCommand methods and removes them through VRemoveListener. That only cleans up the mode this fixture made. Another fixture starts the program the same way and does no such cleanup, so its modes stay registered with CommandManager. When the next run enters the world, they handle the command alongside the new mode.

I am moving the cleanup to the start of a run. Just before StartScene I reach into CommandManager's private listeners dictionary and, for eCmdType_EnterLandBattle and eCmdType_Net_Common, drop every listener whose Target is a GameMode. This needs no reference to a particular mode and removes strays from any earlier test, whichever fixture made them. It runs before StartScene, so the new run's own mode registers afterwards and survives. I make it internal so the other fixture can call it from its start as well. Listeners on other targets stay untouched, and TryGetValue covers a command type with no list yet. The catch is reflection on a private field name: if that field is ever renamed, this fails loudly rather than silently, which is acceptable in tests.

Dispose loses the delegate-rebuilding helper but keeps releasing the game thread. It also gains two resets. UnLoadAllWindow runs there too, so a later test does not find this run's windows open even if that test's own setup differs. ServerLineManager's serverLine goes back to 0, because the manager keeps the line the run entered (10008) and a fresh start should have none.

A test should pin down three things across back-to-back runs from different fixtures. Entering the world should be handled by exactly one game mode. The server line should read 0 when a new run starts. No window from the previous run should remain open.